When the ammo box skill ends, the secondary weapon does not get its real ammo back. The master weapon's current and total ammo are saved before the skill and restored afterwards, but the secondary weapon's are not. Players should keep the secondary ammo they had.

When the AmmoBox routine starts, it turns on _NotReduceAmmo on the master weapon. It saves MasterWeapon.CurrAmmo and CurrAmmoTotal into MCurAmmo and MTotalAmmo, then shows 999/999 through PVEUIManager and sets the master weapon's ammo to 999. The class already has SCurAmmo and STotalAmmo, and the end-of-skill code probably writes them back to SecondWeapon. Nothing ever fills them in, though, so the restore probably hands the secondary weapon default values and wipes its real ammo.

The fix that fits the existing pattern is to capture SecondWeapon.CurrAmmo and CurrAmmoTotal into those fields right next to the master weapon capture. It has to happen before any 999 override is applied. I still need to look at where the fields are read, and whether SecondWeapon can be null for an agent with only one weapon, since this reads it without a guard. A test should fire the skill with known secondary ammo, let it expire, and check that both secondary values come back unchanged.